On the claim form, province lists misbehave when more than one is reloading. The origin, destination and dependants' province lists share one "reloading" state, and whichever reload finishes first clears it while the others are still waiting on the dictionary service. Their province changes then run through validation too early. Separately, when the origin country list is rebuilt and the same country is re-selected, the origin provinces are fetched a second time and the origin province is reset again. Overlapping reloads should not interfere with each other, and re-selecting the same origin country should not trigger another reload.

Each of the three province reload methods (origin, destination, dependants) sets `_updatingProvinceLookup` to true, awaits `_dictionaryService.Get("provinces", SelectedCountryId)`, and in its finally block sets the flag back to false and selects the first province of the reloaded list. The flag is one bool shared by all three. Suppose two reloads overlap, for example the origin and destination countries change in quick succession. The first to finish clears the flag while the second is still awaiting, so any province change the second one causes is no longer treated as part of a reload. I expect the province selection handlers read `_updatingProvinceLookup` to skip validation, but I still need to confirm that is how it is used.

The second problem is in the origin country handler. After a short `Task.Delay(10)` it rebuilds `OriginAddress.Countries` with `OnOriginCountrySelected` as the selection callback, then sets `Selected` back to the matching item. That assignment probably fires `OnOriginCountrySelected` again. Because `_initializingCountryLookup` is false at that point, the handler calls `UpdateOriginProvinces(item.Id)` a second time. The result is a redundant dictionary fetch, one more overlapping reload, and the origin province being reset to the first entry yet again.

For the shared flag I want a reload count. Each reload increments `_provinceReloadCount` on entry. In its finally it decrements the count and sets `_updatingProvinceLookup` to whether the count is still above zero. The flag then stays raised until the last in-flight reload finishes. Every existing reader of `_updatingProvinceLookup` keeps working, because the bool keeps its meaning and stays the thing that is read. The assignment to true on entry becomes redundant, but it is harmless. I also considered giving each section its own flag. That would mean finding and changing every place that reads the shared one, and a single origin reload could still overlap with itself, so the counter is the smaller and more complete fix. Cancelling the stale fetch is a larger behavioural change that I don't need here.

For the re-selection I add a `_reselectingOriginCountry` flag. It is set around the `Selected` assignment and cleared in a finally so an exception cannot leave it stuck. The handler's reload guard becomes `!_initializingCountryLookup && !_reselectingOriginCountry`. This only works if setting `Selected` invokes the callback synchronously. I need to check `SelectableListModel` to be sure. If it dispatches the callback later, the flag would already be false when the handler runs.

There are a few edge cases. When a reload finishes while another is still running, it now selects its first province with the flag still raised. That selection then takes the reload path rather than validation, which matches the intent that validation runs once no reload is active. The counter only stays balanced because every path increments inside the try and decrements in the finally. The destination finally dereferences `DestinationAddress.Provinces.Selected` directly while using null-conditionals on the right-hand side, and the other two do the same. I'm leaving that untouched. The comments in each finally block also need rewording, since the flag is no longer simply cleared.

Tests should use a fake dictionary service whose returned tasks I complete by hand. Start two reloads, complete the first, and assert `_updatingProvinceLookup` is still true. Complete the second and assert it is false and each list has its first province selected. Another test should trigger the origin country re-selection and assert the provinces fetch happens only once and the origin province is not reset a second time.